In a service charge batch, a charge that has been entered cannot be changed. Fixing a wrong service means deleting the line and entering it again. Users want to pick a charge in the batch's list, change it in place (for example, to a different service found by its HCPCS code), and save it. The saved charge should be repriced for the new service.

The existing test builds a batch and reads it back through GetServiceChargeDetail. It asserts one charge of 160 with ClinicianID 1. I want to carry that same batch into the new editing path. I take the PanelServiceChargeDetail from the cached PanelList and call Initialize(batch, batches). Then I select the first row of dgDetail by setting CurrentCell to its ServiceName cell. That selection should raise SelectionChanged, which loads the charge into ctrlCharge and enables btnSaveCharge; the button starts disabled. Next I call SetDropDowns(30) on the control. That sets physical therapy, the service the HCPCS code chooser sets, so the test does not set combo boxes by hand. Finally I click Save and read the batch again from the server.

The test should pin down three things. There is still exactly one row, so saving updates the charge and does not add one. ServiceID is now 30. Amount is 170, which shows the charge was repriced rather than keeping 160.

For this to work headless, two other fixes probably matter. cmbGroup needs ValueMember set before DataSource, so the first group's services are listed by value. The code dialog's DataGrid needs its handle created before its position is set under Mono.